When the controller refuses to accept the ladder changes on send, the refusal disappears silently and only a bare false comes back. The operator should see why the write failed, and the changes should stay pending so they can be sent again.

Right now SendLadderChangesExecute returns a bool. It returns false when SendLadderChangesCanExecute says no. It also returns false when Connection.WriteApplication throws InvalidOperationException, and in that case it drops the exception message. On success it stores LadderSignature into _ladderInController and returns true. A caller gets no reason for the refusal, and the value mixes up "command not available" with "controller refused". I want this to behave like other command executes: return void, and when WriteApplication throws, pass e.Message to LogError. _ladderInController should only be updated inside the try, right after a successful write, so a refusal keeps HasLadderChanges true and the changes pending.

Callers that used the return value need updating. There is a test that asserts false from Execute while no controller is connected. It should assert false from SendLadderChangesCanExecute instead. Other call sites probably need a check as well. Tests should also cover these cases: a refused write leaves the changes pending and logs the message, and a successful write clears them.